The archival engine tests include a check that cloning an ArchivalFile copies every property. That cloning behaviour is no longer something the suite should guard. The tests should stop depending on it, so that retiring or reshaping it does not break the build for reasons unrelated to archiving.

The current test builds a Modified file of size 9, sets Reserved0 to "12;True" and LastArchived to 4 March 2026, calls Clone, and casts the result back to ArchivalFile. It then asserts that the clone is a different object and that ArchivalFileID, FileState, FileSize, Reserved0 and LastArchived all match. That fixes Clone's existence and its return shape as a contract. This is probably the same clean-up that drops the FileHelper attribute test and the LornenoRes string-table test elsewhere. I still need to check that nothing outside the tests calls Clone before I treat it as dead.

I am deleting the test rather than rewriting it as a per-property equality check. Any rewrite would still pin the member that should no longer be guarded. The neighbouring tests, starting with InvalidateMarksMissingFilesDirtyAndChangedFilesUnArchived, stay as they are. The File helper still needs to compile and stay in use after the removal. No new test is needed, because the remaining tests keep covering state changes during invalidation.